When the importer looks up which QuickBooks company file goes with an incoming IIF file, it fails to find the right company even when the IIF filename matches the one configured for that company. The lookup should match against each company's configured IIF filename or pattern, so that the correct company file is returned.

The loop in GetFileQBFFn walks the companies from Ndx up to CompaniesNdx - 1. It runs a Like comparison of `us`, which is the upper-cased name being looked up, against `Strings.UCase(CompaniesIIFFolderAR[Ndx])`. That array probably holds each company's IIF folder path, not a filename or pattern. A name therefore rarely matches a folder string, no company is found, and CompaniesQBFFNAR is never chosen. The array that fits this comparison is CompaniesIIFFnAR, which holds the IIF filename or pattern. I still need to check that it is filled in for every index up to CompaniesNdx - 1 and that `us` really is a filename and not a full path.

The fix is to compare against CompaniesIIFFnAR instead, keeping the UCase so the binary Like stays case-insensitive. I considered comparing against both arrays, but that adds ambiguity and the folder array has no clear meaning in this check. A test should show that a filename matching one company's configured pattern returns that company's QBF path and fills sAR. It should also show that a name matching none of the patterns leaves the return value unset.